The Wareneingang main menu (fMainWareneingang) still has a designer-default control named button2 for the "Einlagern Wagen -> Stellplatz" entry, and its handler is button2_Click. Its neighbours already have descriptive names like btnEinlagern and btnEinlagernWagen. When you read the form code or the designer, you can't tell which button opens which screen without looking up its Text. The Info menu has the same problem. That button should get a name that says what it does, and its click handler should match. Nothing the user sees should change: same label, position, size, tab order and target screen.

Today fMainWareneingang declares a field button2. InitializeComponent creates it, anchors it top, left and right, places it at (3, 39) with size (632, 30) and TabIndex 81, and gives it the text "Einlagern Wagen -> Stellplatz". It wires Click to button2_Click and adds it to Controls ahead of btnEinlagernWagen. The handler creates an fEinlagernWagenStellplatz and shows it with ShowDialog. Its doc comment already describes it in terms of the button's label, which shows that the name itself carries no meaning.

The cause is the designer's default naming, which nobody ever replaced. Apart from btClose, the other buttons on this form follow a btn-plus-purpose convention. So the fix is a rename: the field becomes btnEinlagernWagenStellplatz, which matches the label and the form it opens, and the handler becomes btnEinlagernWagenStellplatz_Click, following the designer's control_Event pattern. I considered keeping the handler name and renaming only the field. That would leave a mismatched pair, and the next time the designer regenerates or someone double-clicks the button, the confusion comes back. Renaming both keeps the designer's view of the form consistent.

Every reference has to move together, or the form won't compile. That covers the field declaration, the construction in InitializeComponent, the designer comment label, the Anchor, Location, Name, Size, TabIndex and Text assignments, the EventHandler hookup, the Controls.Add call, and the method definition. The Name property string matters too: if any code looks the control up by name at runtime, it now has to use "btnEinlagernWagenStellplatz". I still need to check for string-based lookups of "button2" on this form, and for any other code that references the field directly. Because Controls.Add keeps its position in the sequence, z-order and layout should not change. Location, Size, TabIndex, Anchor and Text stay exactly as they are.

The same cleanup belongs in fMainInfo, where button1, button2 and button3 become btnArtikel, btnStellplatz and btnMeinStellplatz. Handlers like button2_Click_1 become btnStellplatz_Click and button1_Click becomes btnArtikel_Click, and the rest of that form's references are renamed to match. Doing both menus together keeps the naming consistent across the main screens.

There is no behavioural logic to unit-test here. The main check is that the project builds, since a missed reference would be a compile error. A manual or UI check should confirm that the Wareneingang menu still shows "Einlagern Wagen -> Stellplatz" at the same spot and that tapping it still opens fEinlagernWagenStellplatz modally. On the Info menu, "Artikel" and "Stellplatz" should still open their screens.